Several things go wrong when a project is saved, reloaded or touched again. Exporting an attachment reports failure even when the file was written. Re-saving a changed attachment stores its data again without clearing the old copy. After loading, a new meeting type can reuse an existing type's id. The pre-version-15 invitation check does not build cleanly, and other code needs one more file-format value. Saving, reloading and editing a project should all behave reliably.

The attachment export path opens the database, calls ssf.ExportAttachment and closes it, but never sets ret, so callers see false even on success. Setting ret after CloseDatabase fixes that, and the catch still leaves it false on error. When saving, a changed attachment goes straight to SetDataForAttachment. I clear the old record first with RemoveDataForAttachment for the same Uid, so a file that changes and is saved again does not keep stale or duplicate data. I should check that removing a row that does not exist yet, as for a new attachment, is harmless. For the old invitation dates, Pre15State is probably stored as an int, and comparing it directly to IMMeetingState.Pre15Invitation does not compile, so I cast the enum to int. The enum sets Pre15Invitation to 2, the same value as Archived, which I keep in mind. Other code also refers to one more IMFileFormat member, so I add it to the enum.

On load, _lastMeetingTypeId becomes the highest Uid seen. It is then probably handed out as the next id, which would collide with that type. I want it to hold the next free id, so I use >= and store Uid + 1. I still need to check how the next id is read to be sure the counter is not incremented twice. Tests should cover four things: a save and load round trip keeps all data, export returns true and writes the file, saving a changed attachment twice still loads its latest contents, and a meeting type added after a reload gets a Uid that no loaded type has.